In the 25-rule sequence combinator of the Dalveto grammar code, the local variables that hold each sub-rule's result use misspelled Spanish ordinals. Examples are diesEseisavo, diaseicelavo, diesOchavo, dieseisnaveo, veintetresavo and veintecincoavo. Their neighbours, such as veinticuatroavo and veintiunavo, are spelled correctly. The mix makes the method hard to scan and hard to check against the rule indices. It also invites copying the errors into similar methods. The names should be spelled consistently and correctly, and parsing behaviour must stay exactly the same.

This method chains twenty-five sub-rules. Each step calls reglaN.Aplica on the reader held in the previous result's Item4. If Item1 is false, the method returns (false, default, default, p_lector). If every step succeeds, it returns true, an Extension running from inicio to the last reader's Posicion, a tuple of every step's Item3 in order, and the final reader. The logic is fine. The trouble is the local names from the sixteenth to the nineteenth step and at the twenty-third and twenty-fifth.

Those names do not match the standard spelling of the ordinals. diesEseisavo should be dieciseisavo, and diesOchavo should be dieciochoavo. diaseicelavo presumably means the seventeenth result, since it holds regla16's output, so diecisieteavo fits. dieseisnaveo holds regla18's output and reads like a garbled "sixteen" plus "nine", so it becomes diecinueveavo. veintetresavo and veintecincoavo break the pattern that veintiunavo, veintidosavo and veinticuatroavo already follow, so they become veintitresavo and veinticincoavo. The comment above the return says element N of the tuple comes from reglaN. Right now that is hard to confirm by eye, because the misspelled names don't map cleanly to positions. With regular spelling, each name reads as the ordinal of its one-based position, one step ahead of the zero-based rule index, as in dieciseisavo for regla15 and veinteavo for regla19.

I'm keeping this to a pure rename. The code suggests heavier options, such as switching to index-based names like r15 or folding the chain into a loop over a rule array. A loop doesn't fit, because each reglaN has its own generic result type and the method builds a strongly typed 25-element tuple. Index-based names would break the ordinal style that the first fifteen variables and the twentieth through twenty-second already use. Fixing the spelling gives the most consistency for the least churn.

The risk is a wrong rebinding. Every misspelled name appears in its declaration, its Item1 check and its slot in the returned tuple, and all but the twenty-fifth also appear as the next step's Aplica argument. The twenty-fifth also appears in the Extension end position and as the returned reader. I have to rename each one everywhere, without swapping neighbours. In particular, regla19 must still read from the nineteenth result's Item4. The tuple order must stay dieciseisavo, diecisieteavo, dieciochoavo, diecinueveavo after quinceavo and before veinteavo, and veintitresavo must stay between veintidosavo and veinticuatroavo. These are locals, so nothing outside the method depends on them, and the compiler will flag any name I miss. It will not catch two same-typed variables swapped in the tuple, though, so I'll check the order by hand. The assignment "veinticincoavo= regla24" has an odd spacing, which I'll leave alone to keep the edit focused.

Other arity overloads in this file probably use the same naming pattern for their locals. They need a look in case the same misspellings appear there, but only this 25-rule method is in scope now.

No behaviour changes, so existing tests should pass untouched. If tests for the 25-rule sequence don't exist, a useful one gives each sub-rule a distinct result. It asserts that tuple element N equals the result of reglaN, especially around positions 16–19 and 23–25. It also asserts that the Extension ends at the reader position after the last rule and that a failure at any one step returns the original p_lector.